The torque-curve drawing code has hard-coded assumptions. It uses a literal 8 for the horizontal gap around the curve end and the working-point marker. It reads index 20 as "the last regular point", which quietly ties it to a 21-point curve. If the curve resolution or the graph padding changes, the closing segments and the labels end up in the wrong place, or the code reads past the list. The curve should follow the configured point count and the graph's shared padding, while drawing exactly as it does today with the current settings.

Today the torque graph code mixes two things that should be configuration. The first is horizontal padding. The cross-X line for the DOL curve, the cross-X line for the soft-start curve, the short working-point line at the rated torque height and the X position of the two starting-torque labels all add or subtract a literal 8. The class hierarchy already has a `PADDING` value: the shared `FindXPoints` starts its x at `PADDING`, and the load graph's hundred-percent line uses the same 8. So these 8s are that padding written out by hand, and they will drift the moment someone changes it.

The second is the point count. `CalcTorqueCurves` builds `newpoints` and `newpointsss` in a loop and then appends one closing point. That point takes its X from `dolPoints[20]` or `points[20]` and its Y from entry 20 of the list being built. The existing comment admits this needs `NumberOfPoints` to be at least 21. The doc comment above the method also says the appended point repeats "point 20". Elsewhere the same assumption appears as `dolP[21] = dolP[20]`, `torqueAbsValues[20]` and a speed fraction of `i / 20`. Those all assume 21 points, and that is probably the current value of `StaticClass.NumberOfPoints`.

My fix is to express each of these in terms of what it means. The offsets become `PADDING`, and index 20 becomes `StaticClass.NumberOfPoints - 1`, the last regular point. The closing point then always sits at index `NumberOfPoints`, which matches how the drawing code already indexes `torquePointsDOL[StaticClass.NumberOfPoints]`. I could add a separate "last index" constant, but `NumberOfPoints - 1` is clear and keeps a single source of truth. I also leave the vertical label offsets alone: the `- 16` on the rated starting torque label and the `- 8` on the maximum starting torque label are text nudges, not graph padding. Tying them to `PADDING` would couple things that are unrelated.

On edge cases: with 21 points, `NumberOfPoints - 1` is 20, so the output should be pixel-for-pixel the same as before. If `PADDING` is 8 today, the offsets are unchanged as well, though I still need to confirm its value. Smaller point counts are not fully freed by this work. The max-torque label still reads `MaxTorqueIndex - 1`, and the comment below it still says 18 curve points are needed. Those limits stay, so I keep those comments. The appended point also relies on the loop having produced exactly `NumberOfPoints` entries first, and I should check that the loop bounds guarantee this.

The same cleanup has to happen in the files that share these assumptions, or the curves will disagree with each other. That means the load graph's closing Y and its `compareValue`/`diff` logic, `FindXPoints` allocating 21, the current graph's closing points, the motor class's `torqueAbsValues[20]` and `/ 20` speed step, and `SetLoadAbsValues`. Comments that cite 20 or 21 need rewording so they stop promising a fixed size.

A test should pin down three things. With the current `NumberOfPoints`, `CalcTorqueCurves` and the attribute/line definitions should give the same coordinates as before. The appended point's Y should equal that of the last regular point in both lists. And if `NumberOfPoints` is changed to another valid value, the closing point should still sit at index `NumberOfPoints` without any index running out of range.